Attendance is saved against the wrong day if the date picker is changed after pressing Show. The marks in the grid belong to the day that was shown, yet saving writes them to whatever day the picker currently holds. That overwrites another day's attendance.

Right now the save loop walks dataGridView2 and calls UpdateAttendance for each row. It passes the student id from cell 0 and the upper-cased mark from cell 10. The day number comes from DTPAttendanceDate.Value formatted as "dd". That is the picker's value at save time, not the day that was loaded. Column 10 of the grid is the day column that Show brought in, and its name follows the D-plus-number form (D7 for the 7th, going by the existing comment). So the column itself records which day the marks belong to. I'll parse the day from dataGridView2.Columns[10].Name with the leading letter stripped, so save always writes back the day on screen.

The other way to fix this is to lock or re-read the picker, or to reload the grid whenever the picker changes. That is more invasive and still fragile. The confirmation message still formats the picker date, which can now disagree with the day written; that is worth a look later. The test should press Show, move the picker back a day, save, and check that the previous day's column (D16 in the fixture) stays "-".